The hole-solid wrapper in cr_hole_solid_c uses parameter types that do not match the rest of the bindings. CreateHole takes an MbHoleValues and an MbShell, and GetDepthToFace takes an MbHoleValues. Callers holding the hole parameter object and the face shell that other operations return cannot pass them without awkward conversion. Both methods should accept those types directly, as the neighbouring operations do.

Right now CreateHole is declared with Net.MbHoleValues for the parameters and Net.MbShell for the output shell argument. GetDepthToFace also takes Net.MbHoleValues. The other operation wrappers use different types. The split-solid builder returns MbFaceShell, and the fillet builder takes MbFaceShell? for its shell. So the hole wrapper looks like it was bound to names that drifted from the rest of the surface. The fix is to retype the signatures: the hole parameters become Net.HoleValues in both methods, and the shell becomes Net.MbFaceShell. I am not adding overloads that keep the old types, because that would keep two parallel parameter types alive for one native struct.

The bodies already marshal each wrapper argument to an IntPtr through NetBase, with null mapping to a zero pointer. That should carry over unchanged as long as HoleValues and MbFaceShell both derive from NetBase, which I still need to confirm. Any callers of CreateHole or GetDepthToFace elsewhere also need updating. A test should call both methods with a HoleValues and an MbFaceShell, including a null shell, and check that res is still set from the native result code and that depth is assigned even when the call returns false.